When ScriptWrapper is turned on for a chart rendered as a PNG, the generated .js file does not properly close the document.write call that emits the chart's IMG tag, so the script is broken. The wrapper should produce a valid function that writes the complete tag.

The method that writes the image tag appends any extra sImgTags and then ends the tag with output.Write(">"), with no line terminator. My guess is that the script wrapper works line by line, wrapping each completed line in document.write('...');. If so, the final unterminated line around the IMG tag never gets its closing quote, paren and semicolon, and the function in the .js file comes out malformed. Ending the tag with WriteLine(">") completes the line so the wrapper can close the call. I could instead make the wrapper flush a partial trailing line when it finishes. That would be broader, and I would need to study the wrapper more before relying on it. The small fix keeps the change at the spot that produces the unterminated tag.

Edge cases: the tag must still end correctly whether sImgTags is null or not. Plain, non-wrapped HTML output now gains a trailing newline after the tag, so I should check whether any existing tests compare that HTML exactly. The test renders the sales chart with ScriptWrapper set, finds the script src in the HTML, and reads the temp .js file. It then asserts that the whole file is exactly cfx_replaceSales wrapping a single document.write of an IMG with a .png source, closed by ');' and the closing brace. It allows either CRLF or LF line endings.